The function-object classes that turn the cross-platform UI description into WPF controls give their Invoke parameters names that say nothing about what they hold: tupledArg, s, h. A reader has to trace the tuple's Item1 and Item2 accesses, or the generic types, to work out that one argument is a tooltip/content pair, another is a text-layout request, another is a scale, and another is an optional colour. Please give these parameters names that describe what they carry, across the affected classes, so the conversion code reads on its own. Behaviour must stay exactly the same.

Today the three content-converter classes in this file take a ContentPair called tupledArg. They read only Item2, the CrossPlatformUI.Content, and pass it with the captured win to abstractToWPF. The text-measuring function takes a deeply nested tuple, also called tupledArg, and unpacks maxWidth and a rest tuple from it. The bitmap setter takes a third tupledArg and picks imageX2 or image depending on the bool. The scale predicate takes s and returns s > 1d. The rectangle fill subscriber takes h, maps it through ColorToBrushConverter, and sets Shape.FillProperty. All of that logic is fine. The only problem is that none of those names tell the reader what the value is.

I'm going to rename by meaning rather than by type. The content-converter argument becomes tooltipPair, because the pair is a tooltip observable and the content. The sibling classes in other files use the same name, and their Item1 is visibly the tooltip, so one name reads the same everywhere. The measuring argument becomes layout, since it bundles the width limit, the wrap flag and the font settings with the text. The bitmap argument becomes scaleAndBitmap, s becomes scale and h becomes color. I considered type-derived names such as tuple, but they add nothing that the signature doesn't already say. I also considered destructuring the tuples into separate parameters. That isn't possible, because these classes override FSharpFunc's single-argument Invoke, so the shapes have to stay as they are.

The renames are local to each method, but I still need to check for collisions. In the rectangle subscriber, color must not shadow a field or clash with a local. The class holds rect and probably an option-to-nullable helper, so color should be free, but I'll confirm that. The same goes for scale in the predicate and for layout inside the measuring body, which already declares maxWidth, rest, wrap and the inner tuple locals. The field rect stays as it is here. It is only the Ellipse subscriber elsewhere whose field gets renamed to ellipse, because that one really holds an Ellipse.

The existing comments have to stay accurate after the renames. The note that the stream in Item1 plays no part still holds for tooltipPair. The note that the bool means "uiScale > 1" and selects the high-resolution bitmap still holds for scaleAndBitmap. The note that None becomes a null Fill and clears the previous brush is untouched. Named-argument callers are another way a parameter rename can break compilation. These overrides are almost certainly called through the FSharpFunc base, which would make that a non-issue, but a project-wide search for named arguments on these methods is cheap.

The same kind of cleanup runs through the companion files: tooltipPair for the other content converters, ellipse for the ellipse handler and its subscriber, scale and opacity for the double setters, element, sender and args for the event handlers, and request for the animation tuple. I'll keep those names consistent so a concept is spelled the same wherever it appears.

Since nothing should change at runtime, the existing tests are the main guard, and they should pass without modification. If coverage is thin, a few cheap tests would lock the behaviour in. The scale predicate should return false at exactly 1 and true just above it, because the comparison is strict. The bitmap setter should pick imageX2 when the flag is true and image otherwise. The fill subscriber should set Fill to null for None and to a brush for Some. A content converter should return the same element regardless of what the tooltip observable carries.